The UI test helper that waits for a form to open sometimes hands back a form that is visible but still not finished with its Load and Shown work. Tests then read controls before defaults are filled in, which makes them flaky. Waiting should return only once the form is fully ready.

Today the wait helper polls the open forms of type T and returns the first one that is Visible and passes the optional ready predicate. Visible goes true early, before the Load handler and Shown have run on the UI thread. So the predicate, and the test after it, can see half-initialised controls. The new editor tests check defaults such as combo text, date pickers and grid rows, so they would probably fail at random.

I will also require IsHandleCreated, so that Invoke can be called. Then I pump the form's message loop a few times. Each round is a short sleep plus an empty Invoke, and this lets queued Load and Shown work drain before I judge the form. Only after that does the ready predicate run. If it fails, the loop keeps polling until the timeout as before. A single Invoke may come before work that Shown posts, which is why I repeat it. A test should check that values set in Load are seen right after the wait returns.